The experiment settings step no longer lines up with the shared types it depends on. The validator, audit-message and experiment-status values it uses are being renamed or consolidated, and the message keys now sit under a Messages type instead of their own namespace. Sibling editors such as the sample editor and the cycle-step view model are moving to the same values. This page should follow them. It should validate the operator and comment against the Experiment rules, log its audit entries at the ordinary information level, and stay editable only while the experiment is still in its initial, just-created state.

This step page wraps the experiment held by `_experimentController`. `ExperimentOperator` and `Comment` carry `PropertyValidator` attributes of type `Implicit` that point at the matching properties on `Experiment`. Their setters store the value, re-check page validity, and write an audit entry through `ExperimentAuditTrailService.LogMessage` with `MessageType.ProtocolRelevantInformation`. The kit handlers log the same way: the lot-number and expiry-date changes, and the added and removed kits. When the experiment raises a change for "ExperimentStatus", the page works out whether it may still be edited by comparing the status with `ExperimentStatus.Planned`.

The shared vocabulary is changing underneath all of this. The sibling files point to three things. `PropertyValidatorType` now has an `Inherited` member where different validator kinds were used before; the cycle-step view model moves from `NotNullValidator` to it. Audit messages use `MessageType.Information` where the cycle-step code used `Info`. The sample editor checks `ExperimentStatus.Created` where it checked `Edited`. Every sibling also switches its message-key import to a `using static` on the `Messages` type, so `MessageKeys` is now reached as a member of that type and no longer as a namespace. This file uses the old form of each, so it probably stops compiling, or at best drifts from the rest of the process layer.

I will follow the same pattern here and not invent anything local. The import becomes `using static Dalsario.Process.Resources.Messages`, so the existing `MessageKeys.Experiment_...` references resolve without touching each call. I considered fully qualifying them, as the cycle-step code does in places, but that only adds noise. Both validators become `Inherited` against `Experiment`, so the page reuses the rules already declared on the model. Every `ProtocolRelevantInformation` becomes `Information`. The call shapes stay as they are: the category string "Experiment settings", the "Protocol settings experiment" plus `KitID` source, and the two-argument form for kit add and remove.

The status check is the one change with real behavioural weight. After it, `setEditable` is true only when the status equals `Created`, and any other status locks the page and the kit list through `IsEditable`. I need to confirm that `Created` is the initial state in the updated enum, meaning the one the old `Planned` stood for. I also need to know whether a later status, such as an edited-but-not-run one, should still count as editable. The sample editor now keys its `OnSampleChanged` unsubscription on `Created` as well, which suggests the two pages agree that only `Created` is editable. That is worth a closer look before I rely on it. The check still only fires when `setEditable` differs from `_isEditable`, so repeated notifications of the same status do nothing.

Beyond this file, every other user of the renamed members has to move too. That includes other step pages, services that compare against `Planned`, and anything that filters the audit trail on `ProtocolRelevantInformation`. A report or export that picked protocol-relevant entries by type would silently lose these entries after the change, so those consumers need checking. If the resource files still declare `Messages` as a namespace anywhere, the static import fails. That needs a look in the resource project.

Tests should pin several things. Raising "ExperimentStatus" with `Created` sets `IsEditable` to true, and any other status sets it to false. Setting the operator or the comment logs exactly one entry with `MessageType.Information` and the "Experiment settings" category. Kit lot-number and expiry-date changes log under the kit-specific source string. Adding or removing a kit logs `Experiment_KitAdded` or `Experiment_KitRemoved` with the kit name. Validation of the operator and comment should match whatever rules `Experiment` declares for those properties.